On the start menu, picking a saved world opens the wrong one. The menu lists NEW GAME, then one option per world, then EXIT. Choosing "1. Olbanis" currently loads the world after it, or nothing useful. Each world option should open its own world.

In StartMenuView.Update, the current guard only checks that LoadedWorlds.Count is above 0 and that Menu.SelectedIndex is less than LoadedWorlds.Count. It then uses the raw index as SelectedMapIndex. Because index 0 is NEW GAME, world i sits at option i+1, so every world option is off by one. Highlighting the first world picks the second one. Highlighting the last world fails the check entirely, and highlighting NEW GAME selects world 0. The comment above that code describes the off-by-one as intended. My fix accepts an index only when it is greater than 0 and at most LoadedWorlds.Count, and subtracts one. That excludes both NEW GAME and EXIT, and the comment needs rewriting to match.

The test should store two worlds, Olbanis and Tarsis, and assert the option texts in order. It then presses Down and Enter, and checks that the resulting TiledMapView's World is Olbanis. That pins down the first-world case that is currently wrong.